The scope test is flaky. It waits for the inner frame view to show a frame, then reads that view's current display frame to check the histogram image. By the time it reads, the view may show a different frame or none at all. The test should check the exact frame that set off the wait.

Right now the test hooks DisplayFrameChanged on scope.InnerFrameView and sets the event as soon as a non-null frame arrives. The test pumps messages with Application.DoEvents until that happens or 60 seconds pass. Afterwards it reads scope.InnerFrameView.DisplayFrame again to make the bitmap. That leaves a window. Finishes may come in on this thread's message queue or straight from the worker, so another change can replace or clear the frame before the test reads it. The size assertion would then run against whatever frame happens to be there, or fail on a null.

I'll make the bitmap inside the handler from e.Frame and keep it in a local. I only take the first non-null frame, guarding on the local still being null, so later events can't overwrite it or leak extra bitmaps. The later using block then just disposes that captured bitmap. The assertions stay the same: the image size must equal the view's Size. The test pins down that the first painted histogram frame has the view's dimensions.